When the network comes back, an already connected Juggernaut client should not be disturbed. Today a network-available signal could knock a live connection out of its connected state and force a pointless reconnect. The wanted outcome is that the state stays connected, with a test that guards it.

Juggernaut listens on EventManager.Instance for NetworkAvailabilityChangedEvent, and a neighbouring test already expects a reconnect when the network returns. What I want to pin down is the other side: if State is already connected, a "network available" event must leave it alone. Otherwise every availability flicker can tear down a healthy session. I'm not certain the handler checks State before it reconnects, so that needs a look. If it doesn't, the handler needs a guard.

For the test I create a fresh Juggernaut and set State to connected through reflection. I don't want to stand up a real socket, and State is probably not publicly settable. Then I send NetworkAvailabilityChangedEvent(true) and assert that State is still connected. The event manager is a singleton, so I call UnregisterAll(jugg) at the end. That keeps this instance from reacting to events sent by other tests.